The armor indicator's update code stores the player's armor in a local variable named as if it held hit points. Anyone reading or maintaining it could mistake it for health logic. Rename it so it plainly reflects armor, with no change in behaviour.

The update method reads `ApplicationController.GC.pController.armor` into a local called `curHp`. It then uses that value for the text label, for the bar fill (divided by 100f) and for three colour checks. The name looks copied from a health indicator. In a class that only deals with armor, it suggests the bar reflects health, which hurts readability.

The fix is a straight rename to `curArmor` at every use inside this method. The comparisons, the 100f divisor and the colour assignments stay exactly as they are. Fixing the thresholds or anything else would mix a behavioural change into a cleanup, so I leave them out. The variable is local, so nothing outside the method refers to it and no other file needs edits. A test, if any, would only confirm that text, fill and colour are unchanged for sample armor values.